Several local variables in this form's code have names that use non-ASCII look-alike characters: `Temŕ` and `Temŕ2` in the tag-parsing routine and in `GetName`, and `Conſ`, `Conſ1`, `Conſ2` and `Conſ3` in the monitor tree-navigation blocks. These names are hard to type, easy to confuse with plain-letter spellings, and can break under editors, diffs or encodings that mangle the characters. The names also say nothing about what the variables hold. I want them renamed to plain ASCII, descriptive names, with no change at all in what the code does.

Today the method that loads the exported XML walks each `Tag` node, copies its `InnerXml` into `Temŕ`, and repeatedly searches it for ",-4194561,". On each hit it takes a nine-character substring starting at `Mp + 9` into `Temŕ2` and compares it against four fixed strings to add 0 through 3 to `Ver`. `GetName` uses another `Temŕ` to hold the tail of a name, first after the last "." and then, if present, after the last "_", before it strips apostrophes. Four monitor branches each walk up from `eMonitor.oTreeNode` with a variable named `Conſ` plus a digit, prepending each parent's `Text` to a path string.

The problem is only the names. `ŕ` and `ſ` are not ASCII, so `Temŕ` looks almost like `Temr` and `Conſ` looks almost like `Conf`. Anyone editing these blocks can mistype them, search can miss them, and a file saved in the wrong encoding could corrupt the identifiers and stop the build. The names also tell a reader nothing: "Tem" and "Con" do not say that one holds tag XML, another a type marker, and another the current tree node.

I pick names from what each variable holds. `TagXml` holds the tag's inner XML. `TypeFlag` holds the nine-character marker that is compared against the four constants. `LastPart` holds the trailing segment in `GetName`. `tNode`, `tNode1`, `tNode2` and `tNode3` are the nodes walked up the tree. I keep the numeric suffixes on the tree variables because the four blocks probably sit in one method's switch or if-chain as siblings, each already declaring its own `TreeNav`, `TreeNav1` and so on. Keeping the suffixes follows that existing pattern and avoids any chance of a redeclaration clash. Pulling the repeated parent walk into a helper is a reasonable idea, but it changes structure, and this task is a rename only.

The renames must be complete within each scope. Every read and write of the old names needs the new one, including the `IndexOf` call, the `Substring` offsets and all four string comparisons, the two branches and the final `Replace` in `GetName`, and the loop conditions in all four tree walks. One missed occurrence fails compilation, which makes mistakes easy to catch. I also check that `TagXml`, `TypeFlag`, `LastPart` and `tNode*` do not already exist as fields or locals in these methods, so that nothing is shadowed. That still needs a look across the file, but the new names are specific enough that a clash is unlikely.

Nothing about behaviour moves. The literal strings, the `Mp + 9` and length-9 substring, the order in which `GetName` overwrites the value whenever "_" is found anywhere in the name, and the null check that ends each tree walk all stay exactly as they are. Any quirks in that logic stay too, since fixing them is outside this task. Because only private locals are renamed, no other file or caller is affected, assuming nothing reaches these locals by name.

For tests, the goal is to show equivalence. A tag XML containing each of the four markers after ",-4194561," should still yield the same `Ver` values. `GetName` should still return the same result for inputs with only a dot, only an underscore, both, neither, and with embedded apostrophes. The tree-path string built for a node several levels deep should still match, with the root's parent ending the walk.